The Team Test local-settings schema classes cannot handle the network emulation settings. Elements such as a linear latency Period with unit="sec", a fixed latency Time with unit="msec", a Speed with unit="kbps" or "mbps", and a statistical error's ErrorUnit of "packet" or "bit" have no typed representation, and the uniform latency, exponential traffic and statistical shapes are missing too. Settings files using these parts cannot be read into objects or written back. Callers need typed unit values (for example SecTypeUnit.Sec, MsecTypeUnit.Msec, SpeedTypeUnit.Mbps, ErrorUnitType.Bit) that map to the exact lowercase strings in the 2010 TeamTest namespace.

The schema file in Schemas.VisualStudio.TeamTest models the 2010 TeamTest types as XmlSerializer classes, each with XmlType in the TeamTest namespace and GeneratedCode attributes. The network emulation types, such as LinearLatencyType, FixedLatencyType, SecType, MsecType, SpeedType and StatisticalErrorType, probably point at unit and shape types that do not exist yet. Until those types exist, that part of the model cannot be used.

I will add them in the same style as the rest of the file. The three attribute units become enums with XmlType(AnonymousType = true), since in the schema they are probably anonymous simple types on the unit attribute. They are SecTypeUnit with Sec, MsecTypeUnit with Msec, and SpeedTypeUnit with Kbps and Mbps. ErrorUnitType, with Packet and Bit, is a named type, so it is not anonymous. Each member carries an XmlEnum with the exact lowercase wire value. I could type the units as plain strings, which would be less work. But enums reject values the schema does not allow, and they match how the file already handles restricted simple types. UniformLatencyType, ExponentialTrafficType and StatisticalType become empty classes with DebuggerStepThrough and DesignerCategory("code"). As far as I can tell, their schema types carry no content of their own, so nothing needs to be modelled inside them.

The main edge case is that unit is optional. If unit is absent, the holder's UnitSpecified flag should be false and the attribute should not be written. If unit is present, the flag should be true and the value should round-trip. Those flags live on SecType and MsecType, so I still need to check that they exist and that nothing emits a unit by default. Only the lowercase strings are valid, so the XmlEnum names must match the schema exactly.

Tests should deserialize each element with an explicit root in the TeamTest namespace and check the parsed value, the enum and the specified flag. They should check that serializing omits unit until UnitSpecified is set, then writes "sec" or "msec" in the right place and reads back the same way. Speed with "mbps" and ErrorUnit with "bit" also need coverage. A small console sample that reads a Linear element, validates it and writes it back would show the end-to-end use.